When a clipboard rule lists a field with a leading ampersand, such as "&MasterID", the copied sub-model gets the wrong field name. The first two characters are dropped, so it comes out as "asterID" instead of "MasterID". The name should lose only the ampersand, matching how the field compiles, so the schema lookup finds the real field.

Today the sub-model building loop checks each non-wildcard clipboard field. When the name starts with '&', it replaces the name with Substring(2), or with an empty string if the name is shorter than 2 characters. It then looks up that name in the table's FieldSchemas. The comment even says "&xPRICE" becomes "PRICE", which assumes a marker character after the ampersand. Compiled fields only carry the '&' itself. So "&PRICE" turns into "RICE", and the schema lookup fails or finds the wrong field.

The fix is to use Substring(1) and drop only the ampersand. The length guard is no longer needed: a name that starts with '&' has at least one character, so a bare "&" simply gives an empty string. The comment needs updating to match. For a test, I'll take a rule on Lines whose field is "&MasterID", give it a model, and assert that the first field info in BuildSubModelInfo is named "MasterID".